Template matching over a file counts an anchor every time it appears on a line. When one anchor repeats, it inflates the hit count for its template, and the template can look fully matched without its other anchors ever appearing. Each distinct anchor should count at most once per template, until a stop anchor resets that template.

Right now, for each template i, the loop over anchors increments hits[i] whenever fileLine contains anchors[j]. Nothing remembers which anchors have already matched. A single anchor that shows up on many lines keeps pushing hits[i] upward, and any later comparison of hits against the anchor count is probably misled by that. When the stop anchor is found, hits[i] and currentNames[i] are reset, so the fix has to clear its own state at the same point.

I'll keep a set of (template index, anchor index) pairs declared next to hits and currentNames. A hit only counts when adding the pair to the set succeeds. The stop-anchor branch removes every pair for template i, so anchors can count again in the next section. Clearing only template i's pairs keeps the other templates intact.

I chose one shared HashSet<Tuple<int,int>> over a per-template array of bools because the reset becomes a single RemoveWhere. The set membership is the only state I need to keep in sync.

A test should check four things:
- An anchor repeated on several lines counts once.
- Two different anchors on the same line both count.
- After a stop anchor, the same anchor counts again.
- A reset on one template leaves another template's counts alone.